On the mileage registration screen, entering a plate or a KM Actual reading in the grid sometimes doesn't register. The handler can treat the edit as belonging to a different column, or fail when the cell is empty. Each edit should be processed for the column actually changed.

DgvRegKM_CellValueChanged decides what to do from the current cell's column index and reads the current cell's Value as a String. Column 0 is the plate, which fills busid and kmanterior. The KM Actual branch then relies on those fields. CellValueChanged can fire while CurrentCell points somewhere other than the cell that changed, for example when values are set from code or focus has moved. In that case the handler runs the wrong branch. Also, a Value of DBNull cannot convert straight to String, and the Try swallows the error, so nothing happens.

The event arguments already say which column changed, so I take the column from e.ColumnIndex rather than CurrentCell. For the value I use EditedFormattedValue, which always gives a string and reflects what the user typed. The row index still comes from CurrentRow, so tests should make the edited cell current, as a user would. A test should enter a plate, then its KM reading, and check the stored record. It should also cover an empty cell.